The local variable names for grid columns in the accounts setup code are confusing. The hidden sort column on the Tree grid is named as if it were the visible name column, and the Ungrouped grid's name column has an unclear misspelled name. The names should say what each column is, so later edits don't go wrong.

In the Tree grid setup, the comment says the hidden ORDINAL column is the sort key. That column is built with Hidden and IsSortColumn both set to true, but its local variable is _Name. Further down, the visible Ungrouped column with Header "Name" and Width 300 sits in a variable called _Bame, which reads like a typo. A reader who scans for the name column will land on the hidden ordinal in Tree. They will also probably miss the real one in Ungrouped. I'll rename the Tree variable to _Ordinal so it matches the comment. I'll rename _Bame to _Name, since that is the column it actually holds. Each variable is only used in the method that creates it and in its Columns.Add call, so the two renames don't clash.

This is purely local naming. Headers, DataType, Hidden, Width and IsSortColumn stay exactly as they are, so what the grids show and how they sort does not change. The Tree column's Header still says "Name", and I'm leaving that alone because changing it could affect behaviour. No test is needed beyond confirming that the code builds and the grids look the same.